The screen coordinates of the map edges (the -180/180 longitude lines and the projection poles) are rounded to whole pixels when they are computed. Anything that places content against those edges, or compares positions to them, is off by up to a pixel and can jitter while panning or zooming. The edge positions should keep their full precision.

In the calculation step, after CentralTilePosY is worked out, the code converts global coordinates 0 and mapSize through GlobalXToControlX and GlobalYToControlY. Those conversions already return doubles, but the results are cast to int before they go into LeftBorderX, RightBorderX, TopBorderY and BottomBorderY, which are int properties. So the fractional part is thrown away before any consumer sees it. I plan to make these four properties double and store the converted values without casting. Keeping the cast and changing only consumers would not help, because the precision is already gone at this point. BorderIsVisible reads these values and probably still needs a look to make sure its comparisons behave the same with doubles.

Every caller that needs whole pixels now has to round for itself. The world-background drawing call passes the left and top edges plus the width and height as ints, so it casts there, and it takes the differences in double before casting. Other readers of these properties probably need the same check. A test should compare LeftBorderX and the other edges against GlobalXToControlX and GlobalYToControlY at a zoom and centre that give fractional values, and confirm those values are not rounded.